TransferOperation.Initialize hands back the transfer executor through its last argument, but callers have to pre-initialize and pass that variable in both directions even though Initialize only ever writes it. The mail-receive setup should pass it as a pure output, so the contract is clear and cannot be misused.

Right now the mail-receive setup builds a TransferOperation from the OptionManager and calls Initialize with the module type, system type, options and ref transferExec. The comment above the call says the variable is filled in by reference. It also says that AlreadyInitialized counts as success but returns early, before events are subscribed or a FileUpload is created. The caller only reads transferExec after the call, so ref states more than the method needs. I want to switch the parameter to out in the Initialize signature and update this call and its comment to match. Every other caller of Initialize probably has to change the same way. That still needs a search.

The AlreadyInitialized path needs care. Under out, Initialize must assign transferExec on every return path, including the early ones. I need to check what it assigns there, because the caller will now see that value instead of what it held before. A test should check that an AlreadyInitialized return still leaves this caller treating the result as success and skipping the error log.